Only the "Updates" scene gets a progress bar on its Gui; scenes built through the shared setup leave the Gui without one. Every scene should carry the progress bar, hidden by default and shown only in "Updates", so all Gui instances match.

Right now `Common()` builds the Core, sounds, camera and Gui canvas and hangs the inactive Loading, LoadingOverlay and ConfirmPanel elements off it. `Updates()` then creates the progress bar itself with `Ui<ProgressBar>(gui, "Progress")`. So `gui.progress` exists only in that one scene. In every other scene it is unset. Any code that reaches for it outside "Updates" probably gets null. Since the Gui is meant to be built the same way everywhere, the progress bar belongs in `Common()`, created inactive like its siblings by passing `false`.

`Updates()` then only needs to turn it on with `gui.progress.gameObject.SetActive(true)`. It should not build a second copy. I'll also extend the `Common()` summary to say the bar is shown only in "Updates". A scene test should check that every scene's Gui has a non-null `progress` that starts inactive, and that it is active in "Updates". I still need to look at whether anything relies on `progress` being null to know it is outside "Updates".